The explosive category for loose, column-filling product is called "powder" in the explosives model, while the stemming controls check a separately named "Bulk" value for the same thing. Because of this split, the kg-per-hole and total-mass figures can disagree between screens for the same product. There should be one bulk category that every calculation recognises, so charge masses stay consistent throughout the app.

In this utilities class, GetKgPerHole treats anything other than typeOfExplosive.powder as cartridges: it counts whole cartridge lengths and multiplies by cartridge weight. The two mass-totalling loops give powder items quantity times Density. Cartridge items get their own branch, and anything else, boosters included, adds nothing. Meanwhile the stemming controls branch on WinFormsGraphicsDevice.Class.TypeExplosives.Bulk to decide between a column-volume-times-density charge and the cartridge path. Two names for one category is the problem. I am settling on typeOfExplosive.bulk as that single value and pointing all three checks here at it. In the stemming controls I replace the TypeExplosives.Bulk comparison with the same enum member. Keeping both names with a mapping between them would only preserve the split.

The logic of each branch stays as it is. Only the identity of the bulk category changes. The "powder" wording in the comments can stay for now. I still need to check how stored explosive types in the database map onto the enum, so existing records land on bulk. I also need to find any other user of the old name or the separate enum.

A test should pin down three things. A bulk product gets quantity times density in both mass loops and the column formula in GetKgPerHole. A cartridge product is still counted per cartridge. A booster still adds no mass.